The time-formatting helper in GameTimeIn keeps the zero-padded minutes in a variable named sTenths, which wrongly suggests it holds tenths of a second. The name should match what the value really is, so the minutes:seconds:milliseconds output is easy to read and maintain. Behaviour must stay exactly the same.

The method splits a float time into whole minutes, whole seconds and floored milliseconds. It pads each part with leading zeros and keeps the last two or three characters, then joins them with colons. The first part is built from iMinutes, yet the local is called sTenths. That is misleading next to sSeconds and sMilliseconds, and a reader could take the format for minutes:seconds:tenths. I'm renaming it to sMinutes in both places it's used. The variable is local, so nothing outside the method is touched.

This is only a rename. The output string, the padding widths and the odd colon before the milliseconds all stay as they are, because callers may parse or display that exact shape. Other scripts are getting similar naming cleanups at the same time, such as errortText to errorText and GetStats to GetChallenges. If a test exists, it should check that a known time formats to the same string before and after the rename.